The workspace code still depends on the FarPoint.Excel namespace and reads the cursor position through a native GetCursorPos call when Ctrl or Shift changes mid-drag. We want to drop the stale import and rely on managed cursor access, so the project builds cleanly without that dependency and keeps the same drag behaviour.

When Ctrl or Shift changes while a drag is running, this file builds a Point and fills it through GetCursorPos(ref ptNow). It then converts the point with Workspace.PointToClient and feeds a synthetic left-button MouseEventArgs to the viewer, so the drag preview updates to the new modifier state. Cursor.Position returns the same screen coordinates from managed code, so I assign it straight to ptNow. That keeps the PointToClient conversion and the synthetic event exactly as they are.

The two handlers have identical blocks, so both need the same edit. The `using FarPoint.Excel;` line goes too, matching the same cleanup in sibling files. I still need to check that nothing else in this file uses Excel types unqualified, and whether the GetCursorPos P/Invoke declaration becomes unused. A test should press and release Ctrl and Shift mid-drag and confirm the viewer receives client coordinates matching the cursor.